When a chart series is given a data source of plain rows, such as anonymous objects or page classes, the options sent to the script drop any field whose value is the default or null. A row with Revenue = 0 or Note = null arrives without those fields, so points render wrong or go missing. Row data should reach the script complete. Component options should stay trimmed of defaults and nulls as before.

Today everything sent to the script goes through SerializerSettings and OptionsContractResolver. These drop defaults and nulls across the board, which makes sense for our own option types: an unset ChartSeries Name should not appear. But the same trimming also applies to user objects inside DataSource, so a Revenue of 0 and a Note of null vanish from the row. The fix is to keep the global settings and scope the exception in CreateProperties. For any type that is not a ComponentBase and does not come from the EJSInterop assembly, I set each property to DefaultValueHandling.Include and NullValueHandling.Include. I prefer this to loosening the settings for everything, because that would bloat every option payload. Marking rows by hand is not an option either, since anonymous types cannot carry attributes. The doc comments need to state the narrower rule.

The test should render an EjsChart with a series whose anonymous row has a zero, a nonzero value and a null. It then asserts the row's exact JSON, with all four fields in order, while series["name"] is still absent. That pins down both sides: rows keep every field, and component options stay trimmed.